Parts of this file declare a local with a default value and assign it on the next line, or store a value in a local only to return it. This makes simple code harder to read. The wanted outcome is tidier, behaviour-identical code, in step with the same cleanup in neighbouring files.

In the wall loop, totalWindowsAndDoorsArea_until_now is declared with default and then immediately set from GetWindowsArea(windowLst). Only after that is GetDoorsArea(doorLst) added to it. ProgramName builds a string InfoVersion from socHouse.Application.Name and the major and minor version, then returns it. Neither local does anything beyond holding a value for one line. I want to initialise the area variable at its declaration and return the concatenated string directly. I am not touching the surrounding net-area logic or the #265 separation between windows and doors. That separation is what the comment is about, so I keep the comment, now on the single initialising line.

The other files in this pass do the same thing: merged declarations, plus literals such as 16M and 0.2M in place of new decimal or Convert.ToDecimal. This file has none of those literals in the parts I am editing. Behaviour should not change. The area is still the windows sum plus the doors sum, and the program name string is the same. Any existing test that checks the net opaque wall area and the program name text should still pass as it is.